When a node is pulled from a sub-site into the main site, its ContentModel list keeps the sub-site's model IDs. Those IDs can point to a different model, or to no model, on the main site. The imported node's models should be mapped to the main site's matching models so content types resolve correctly.

Right now the import code deserializes the node from XML. It remaps ParentID through bu.GetChildID with type 1 and the sub-site's sid, then calls bn.AddNode. ContentModel is a comma-separated list of model IDs and goes through unchanged. A sub-site product model numbered 7 lands on the main site as 7, even though the main site stores that model under a different ID once it has been linked. The union table already records model mappings under type 3, so I can look up each ID with GetChildID(id, 3, sid) and use MainID where a mapping exists.

Models with no mapping (U_ID is 0) keep their original ID rather than being dropped, so nothing is lost. I'll split with RemoveEmptyEntries so an empty ContentModel stays empty. The test should link the 产品 node after its model was added, then assert that the main-site node's ContentModel equals the new model ID.